When a print fails in the PosPrint code (opening the cash drawer, checkout printing, kitchen printing), the error dialog blocks the print call until someone clicks OK. The print stays stuck the whole time, along with anything waiting on it, including the lock that keeps one print at a time. A headless caller such as an automated test hangs for good. The cashier should still see the error, and the message should still be logged and returned, but the print must finish and return without waiting on the dialog.

Today each failure path calls MessageBox.Show with the error text and then returns that text. This happens when the cash drawer port cannot be opened, in the drawer's catch, in the checkout print's catch (after Log.Write) and in the kitchen print's catch. MessageBox.Show is modal and does not return until it is dismissed. So the print method sits on the dialog, and so does whatever called it, including any lock that serialises prints. The existing comment says as much: a headless caller blocks on the MessageBox.

I'd rather keep the dialog than drop it, because the cashier needs to see that the drawer or printer failed. I also want to leave the returned message and the logging exactly as they are. So I'll add one small static helper that starts a new background thread, and that thread shows the MessageBox. The print returns at once, and the dialog lives on its own thread. IsBackground means a dialog that is still open will not keep the process alive when it exits. One dialog per failure is fine, because each thread owns its own message loop for that box. All four call sites switch to the helper, and I'll update the stale comment in the drawer's catch.

The tests should show that a failing print returns its error message promptly, without anyone clicking a dialog, and that a print after it is not held up. The test harness's own waiting on background work probably needs a look too. It should still let calls finish once their tasks end, rather than hang on a modal dialog.